The Game21 (Birds Party) tests do not cover two behaviours. First, nothing checks that a bet chosen from the bet menu is sent to the server and then used by the next spin. Nothing checks that holding the spin button turns on repeating spins that run by themselves and stop after another long press. Second, the existing spin test checks a single fixed cell against the grid. That check is fragile once explosions shift birds in their columns. The tests should cover the menu bet and long-press flow, and the grid check should hold up on any spin.

The spin test today picks `spin.allSymbol[4]` and asserts that its symbol sits at the matching grid position. For stage 4 it turns the column by one. The check depends on that one cell surviving the spin. After a spin, exploded birds are removed and the column refills, and the comment says the root turns the explosions' columns too. If the fifth cell happens to be in a column with an explosion, the grid no longer shows the drawn bird there and the assertion fails. Whether it fails depends only on the random draw, not on a real fault.

So I'd rather check every drawn cell, skipping only columns that have an explosion. I collect the hit columns from `spin.delInfo`, flattening each entry's `allPoint` and taking `posx`, which needs System.Linq. Then for every cell in `allSymbol` I map the column the same way as before: on stage 4 that is `(posx + size - 1) % size`, otherwise `posx`. I compare only when that column is not in the hit set. One question is whether the `posx` values in `delInfo` also need the stage-4 turn before being compared with the mapped column. The new comment suggests the root has already turned them, so I test membership using the mapped column. Picking a different fixed cell wouldn't solve anything. I also add `Assert.Equal(size, Grid.ColumnCount)` so a wrong grid size shows up directly instead of as a confusing symbol mismatch.

For the new test I add a `SpinButton` accessor that finds `m_SpinButtonScp`, and a `LongPress` helper. The helper sends pointer down, waits 1.2 seconds, then sends pointer up, mirroring how `ClickSpin` drives the button. I assume 1.2 seconds is past the button's long-press threshold; that still needs a check against the button's setting. The test enters the room and reads `betArry` from the room's `fixRoomPrivate` JSON. It calls `root.ChangeCoinValueForGame(2)` and expects a subcmd 10 packet whose `changeBet.bet` equals `bets[2]`. That ties the menu index to the bet value actually sent.

After a long press, `ClickStatus` should be `LongStatus`, and the first subcmd 1 packet's `gameStart.iBet` should equal the chosen bet. Waiting up to 15 seconds for another subcmd 1 shows the spins continue without further input. A second long press should set the status back to `SortStatus`. To prove the spins really stopped, I wait 3 seconds so any spin already in flight can land. Then I count subcmd 1 packets in `got`, wait 5 more seconds, and assert the count is unchanged.

Edge cases: a spin requested just before the second long press could arrive late, which is what the 3-second margin is for. The menu index 2 assumes `betArry` has at least three entries. The test should pin down three things: the menu bet reaches the server and the spin, long spins repeat on their own, and they stop cleanly.